The daily login reset in LoginCount only looks at the day of the month. The 5th of one month and the 5th of the next count as the same day, so the daily gift-coin and double-coin counters are not reset and the login count does not go up. Each calendar date should count as its own day.

LoginCount formats the current date as "M/d/yy" with the invariant culture, splits it on '/', and keeps only arr[1], the day of the month. It compares that with HoleDataMgr.UserData.LoignTime. So any two dates with the same day number look identical, even a month or a year apart, and the reset of the daily counters is skipped. I can fix this cheaply by folding all three parts into one integer in yyMMdd form: year times 10000 plus month times 100 plus day. Equality still works, and the stored field stays an int. I don't need a new field or a date type.

Saved values from before this fix are small day numbers. They won't match the new encoding, so the first login after the fix probably counts as a new day once. That seems acceptable. The existing test seeds LoignTime with DateTime.Now.Day, so it has to use the yyMMdd value of today instead. Its new-day branch sets 1 or 2, which can never equal a yyMMdd value. That still works for this test. The test should pin down that today's encoded value causes no reset and that a different value does cause one.